Sales handling in the Warehouse, like several other scripts, is full of explicit conversions to and from GameSecurity.safeInt, such as casting to int before arithmetic or comparison and back again before assignment. This makes the revenue bookkeeping hard to read and easy to get wrong. The code should read like plain integer arithmetic while keeping the same behaviour for daily revenue, the daily high, the running total and the value sent in the stats query.

When a sale completes, the handler resets dailyRevenue if salesDate differs from today's server date. It then adds int.Parse(message) to dailyRevenue and revenueTotal, raises dailyRevenueHi if today's figure is higher, stores the date, sends dailyRevenueHi through statsQuery and saves. The additions cast the safeInt fields to int and wrap the result back in (GameSecurity.safeInt). The casts add no logic. They only obscure the arithmetic. I'm dropping them and relying on implicit conversions between safeInt and int. I still need to confirm that the type declares these implicit conversions in both directions, or the matching operators. Otherwise the addition, the > comparison between two safeInts and the int argument to StatsQuery won't compile, or could bind to an unexpected overload. The same cleanup applies elsewhere. JSON lookups lose their (string) casts, and enum code compares against ShepherdMissionEnum members instead of raw ints. The one exception is the "gem" equality in BuildController and BuyBuildingTab, which keeps its string cast because == on a JSON node may not behave like string equality.

Behaviour should stay identical. That covers the day reset, accumulation from int.Parse, the strict greater-than for the high value, and passing the high value rather than today's figure to the stats query. A test should pin this down. Two sales on the same date should sum into dailyRevenue and revenueTotal. A sale on a new date should restart dailyRevenue without lowering dailyRevenueHi. The stats query should receive the same int as before.